When a mech body part is cut, the same voxel group can sometimes be turned into a free-flying chunk more than once. This happens when a group is cut off from its parent and then also matches the later "sandwiched" or "smaller than a sibling with children" checks. Detaching child parts from the parent transform can also skip children. The result is duplicated debris and children left attached by mistake. Each cut-off group should become exactly one chunk, and every affected child should be detached.

In the branch for groups without a parent connection, the first loop calls CreateFreeChunkFromGroup when any other group still has HasParentConnection, then breaks. That break only leaves the inner loop. Execution then falls through to the sandwich check and to the loop that compares the group against siblings with ChildPartsInGroup. Those can call CreateFreeChunkFromGroup again for the same currentGroup. The last of those loops also has no break, so a group smaller than several child-holding siblings can be chunked once per sibling. My fix is to track whether the group was already cut off from its parent and continue the outer loop if so, and to break right after creating the chunk in the sibling loop. I'm choosing early exits over adding a guard flag inside CreateFreeChunkFromGroup because the intent is "one decision per group," and the loop is where that decision is made.

Separately, the loop over transform.parent's children runs forward by index. Reparenting a child while iterating probably shifts the remaining indices, so some children get skipped. Iterating from childCount - 1 down to 0 avoids that. A test should cut a part so one group is severed from its parent and is also smaller than a child-holding sibling, then assert that exactly one chunk is created. It should also assert that all of the parent's relevant children get detached.